In the stamped caption text that this branch builds for a speed capture, the date and time of the infraction are missing. Right after the calibration date, the text should show the infraction date and the time broken into hours, minutes and seconds, so the printed record says when the violation happened.

In this branch, sTxt is built from the location, lane, measured speed (zero-padded to three digits through padL), equipment, calibration certificate and calibration date, and then it stops. The cap object already has sData and sHora, but neither is written to the caption, so the record has no moment of the offense. I append one more segment after the calibration date: "Data Infr.: " with cap.sData, then "Hora Inf.: " with the hour, minute and second taken from sHora and labelled "h", "min" and "s".

I slice sHora with Substring at 0, 3 and 6, two characters each. That assumes a "HH:MM:SS"-style string of at least eight characters; anything shorter throws, so I need to check how sHora gets filled. The segment ends with a space and no line break, so whatever is added to sTxt next continues on that line. The else branch is left alone. A test should feed a known date and time and check the exact suffix.